When a dungeon level's time limit runs out before it is won, the game has no proper defeat flow. The player should see the lose window. That window shows the module to strengthen and its grade (for the cards, grade C when none are placed), along with a button to go to it. Its return button should bring the player back to the city with no error window. The server should record the loss, and the stamina spent on entering should stay spent. Without this, an idle or failed run has no clear ending, and the player gets no hint about what to improve.

The combat scenario test currently plays the first level to a win, starts it again and leaves it through the pause window's exit, fights the second level with the sword chain and the QTE, sweeps, takes the chapter box, and then works through the skill window. Nothing in it covers a fight that is lost on time. From the test's point of view the timeout path has no coverage at all. Making it work probably means handling the level's time limit in the play state, sending CSPworldFinishReq with status 0, building the lose_ui_window from ResCombatGradeList, and having the server log the loss.

The simplest way to reach a loss is to add one more run of the first level and then do nothing. I place it right after the paused-exit run and before the second level, so the rest of the story keeps its order. I leave it idle for 5700 frames. That should cover the level's 180 s at the client's frame rate plus the entry time, so the timer runs out while the hero is still standing. Letting the hero die would need a stronger level or a weaker hero, which would mean changing data other tests depend on. Idling only depends on the time limit. A screen is taken while the lose window is up. Then btn_return is clicked, and after 300 frames a second screen checks the city.

The lose window should list the weakest module's grade label and name, then go1 and btn_return, in that order. The test pins exactly "zdl_C: C", "Cards", go1 and btn_return as one contiguous block. No cards are placed, so grade C against the level's row is the expected result. The server log should read "dungeon: Kai lost 10101". The return also reports the loss. That must not raise an error window, so the test asserts that error_ui_window is absent after the return and that juxianzhuang_ui_window is present.

The two new screens shift every later index by two, which takes the expected screen count from 21 to 23. Every later Window(screens[n], ...) reference has to move with it: the second level's fight screens, the sweep, the city, the box and tips, the weapon page, the skill raises, the refused raises, the point purchase and the rank-up. Getting one of these wrong would make an assertion check the wrong window, and the error messages would hide that, so I shift them all together.

Entering the lost fight also costs its 6 stamina. The city's stamina after the sweep therefore drops from 26 / 100 to 20 / 100. The coin count stays at 1240, because a loss pays nothing, and the sweep comment should mention this. Ten sweeps still need 60 stamina and stay refused. The refusal only gets more certain with less stamina, so that assertion keeps its meaning.

A few edge cases matter. The second level's fight must still start clean after a lost fight, so the existing check that "[Error] EventSys" does not appear now also covers leaving a lost game type. The star box and the sweep count assertions depend only on the two wins, which are unchanged. The doc comment of the test needs a sentence describing the idle run, its lose window with the grade, and the return to the city.